The bank statement generator page no longer compiles against the current shared code. It still looks up its menu permission id through the old menu-items type. It still reaches the number-to-words helper through the old Library.Class namespace. It still calls the finance conversion as an extension method on decimals. Other pages in the web admin interface have moved, or are moving, to the current names. This page needs the same update so the project builds again. Permissions, the spelled-out day count and the currency formatting must all behave exactly as before.

Today the page load sets btnProcess.Enabled from Permissions.CanInsert and decides whether to show the NotAllowed alert from Permissions.CanEdit. Both calls pass Convert.ToInt32(MenuItems.BankStatementGenerator). Further down, the %P6% placeholder gets the DLVP_DAYQTY count, its spelled-out form from Library.Class.Extensions.NumberInFull, and "dia útil" or "dias úteis" depending on whether the count is below 2. The two finance helpers format with "{0:c}" in CultureInfo.CurrentCulture after calling FromFinance as an extension on the decimal.

The build breaks because these references point at names that the shared code no longer offers in that form. The security-object ids of the web interface's menu entries now sit in a MenuValue enum in the Www namespace, with BankStatementGenerator at 1659. On the helpers side, NumberInFull and FromFinance are now reached through Library.Extensions. A sibling page with the same %P6% and GetFinance code is being switched to Library.Extensions.NumberInFull(...) and Library.Extensions.FromFinance(...) called as static methods. I'll use that same form here.

I could add a using directive to bring the extension methods back into scope, but that is probably what goes ambiguous or missing now. Fully qualified static calls make the target explicit and match the sibling page. For the permission id, renaming the enum reference is enough. The rest of the logic stays as it is: the Convert.ToInt32 cast, the (int) truncation of the day count, the below-2 singular/plural rule, and the "{0:c}" formatting in the current culture. The value 1659 should be checked against whatever MenuItems.BankStatementGenerator used to resolve to, because a different id would quietly change who can process or edit.

Other pages still referring to MenuItems or the old Library.Class path probably need the same treatment, and that still needs a look. A test should pin down three things. First, a user with insert but no edit rights gets an enabled process button plus the alert. Second, %P6% for a day count of 1 reads singular and for 2 reads plural, with the spelled number in lower case. Third, GetFinance produces the same currency string as before for a known value.